The creation helpers in the inherited log-loading forms (floor, room, hardware type, manufacturer and model, plus similar ones for area, site, building, supplier, cost centre) build their stored-procedure helper with an unrelated third value: an external-connection flag, a GUID, an environment value, a version, a procedure code. Each form passes something different, so the helper never gets the connection timeout it probably expects, and database calls may run with the wrong timeout or fail to compile. Every helper should be built consistently with the form's configured connection timeout.

In CreaAggiornaPiano, CreaAggiornaRoom, CreaAggiornaTipoHardware, CreaAggiornaProduttoreHardware and CreaAggiornaModelloHardware, a LanleRix.StoredProcedures.SP is created from NomeServer_internal, NomeDataBase_internal and ConnessioneEsterna_internal. The server and database arguments are right, but the third is odd. Sibling partial classes of the same forms pass GUID_POSTAZIONE_SCARICO, AmbienteDiEsecuzione_locale, CodiceStoredProcedure, VersioneDB or ImpostazioniConnessione in that slot. The log-list form passes ConnTimeout_internal, which is the only one that reads like what the constructor probably wants: a connection timeout. My guess is that the SP constructor's third parameter is a timeout, and that the other values either fail to compile or are quietly converted into a meaningless timeout.

The fix is one value, ConnectionTimeOut_internal, used in every construction across the inherited forms (250, 300, 301) and the connector log form. I could have renamed things around the existing ConnTimeout_internal or kept each form's local variable. But a single name in every place means a reader no longer has to work out what each form meant, and it matches the member these forms should share. I still need to check that ConnectionTimeOut_internal is declared, or inherited, in every class that uses it, that its type matches the constructor parameter, and that it is set from the configured value and not left at a default of zero. I should also check whether ConnTimeout_internal and the other variables still have other users, or whether they become dead.

These methods short-circuit before any database work. CreaAggiornaPiano and CreaAggiornaRoom return the system id for the system area. CreaAggiornaProduttoreHardware and CreaAggiornaModelloHardware do the same when the hardware type is GUID_SISTEMA. CreaAggiornaTipoHardware encodes the first image of ImageListHardwareIgnoto on every call. The SP object is still created before those checks, so a bad timeout argument can throw even on paths that never reach the database. Changing the argument leaves those early returns and the image handling as they are. Only what the helper receives changes.

A test should construct each form with a known timeout value and confirm that the SP built inside each helper carries that value. It should also confirm that a command run through it uses that value. The system-area and system-hardware-type paths should still return GUID_SISTEMA and True with no connection opened. A round trip that creates a floor, room, hardware type, manufacturer and model against a test database should succeed and write the same log entries as before.